Restoring the saved window layout fails when the registry key exists but lacks some layout entries, for example after an older save that wrote only a few values. A missing value should leave that control or splitter as it is instead of throwing. Registry keys opened for saving and restoring should also be released once they are used.

Right now the restore code loops over m_parent.Controls and casts key.GetValue(ctl.Name + "Width") and the matching Height, Top and Left values straight to int, then does the same for "S1" and "S2" onto s1 and s2.SplitPosition. When a value is absent, GetValue returns null and the unboxing cast throws. So a key that exists but has only, say, a "trace" value makes startup fail. I'll use the GetValue overload that takes a default and pass each property's current value. A missing entry then keeps whatever the form already has. I prefer that to a null check around every assignment because it fits in one expression per line and needs no extra branches. Neither save nor restore closes its key today. I'll call key.Close() after the last SetValue when saving and after the splitters are set when restoring.

A value stored with a non-integer type would still fail the cast. This change doesn't deal with that. The test should delete the Enlace key, recreate it holding only a trace value, and assert that Initialize still returns OK.